The alerts test inserts, updates and reads back alerts but never checks when an alert was set. A wrong or missing set time on a stored alert would go unnoticed. The test should fix a known set time and confirm it reads back unchanged.

Right now the test builds two SetAlerts objects, INFY and ACC, through the Alert helper. It inserts both and checks the symbols that GetAlertsData returns for D00002, then updates INFY's Val and checks fVal1. SetTime is never set explicitly and never asserted, so the time conversion on the way in and out is not tested. I'll set infy.SetTime from GetSetTimeForAlerts(strOM, "10/12/2026 09:15:00"), wrapped in Convert.ToInt64, before the insert. Using the class's own conversion keeps the stored encoding consistent with production. Hard-coding a numeric value would make the test depend on an encoding I'd have to work out by hand.

After the existing symbol-order check, I'll assert that the SetTime column of the first row from GetAlertsData equals the same "10/12/2026 09:15:00" string. Row 0 is INFY according to the order assertion just before it. I'm assuming the column comes back formatted in that exact string form. That still needs a look at how GetAlertsData builds SetTime, because a date type or a different format would make the equality fail. Leaving ACC's time unset keeps the new check limited to INFY.